The test scenes are built in several different ways. NodeChoiceTests, ShopTests and MetaMapDrawTests nest objects through MetaTreeTests.Child calls. ComplexEffectsTests has its own path-based helper, and BootScene has another. Every test group repeats the same "create this path, give it this component" logic with its own wrinkles. The tests should build scene objects one uniform way, by path, from a single shared place. That would make the fixtures shorter, consistent and easy to compare with the real scene's paths.

Right now NodeChoiceTests builds its fixtures by chaining MetaTreeTests.Child. For example, it creates "GameEndScreen" with EndGameView, then a "Button" child with Button, then "ButtonText" under that. The counters, HelmetUI/Stars and the OgranelleOvertip children are built the same way. ComplexEffectsTests already has a Put<T>(path) that walks the path from the root, creates missing parts and adds T only when it is absent. That helper fits better, but it sits in an unrelated test class. BootScene, the shared boot rig, uses yet another path helper.

I will move Put into BootScene as the one public helper and have every test use it, BootScene included. In NodeChoiceTests each Child chain becomes one Put per component on the full path. Objects with two components, like GoButtonSelect with Button and TargetedUI, get two Puts on the same path. This works because Put reuses an existing object and only adds what is missing. The overtip root is still created first with SphereCanvas and MetaObjectOvertip. The Puts under "OgranelleOvertip/" should find that object rather than create a second root, because the root lookup goes through GameObject.Find.

One edge case: GameObject.Find only sees active objects. A root that is inactive when Put runs would get duplicated; that is probably not an issue here, but worth keeping in mind. Bare objects like HelmetUI/Stars get only a Transform from Put<Transform>. The existing node-choice tests should pass unchanged, since they pin down that every view still finds its children at the same paths.